The ride tests do not cover the ways a bike can crash other than the crash counter. There is no check that landing upside down, hitting a deadly block, or touching the left cutter each count as a crash. A regression in any of these paths would go unnoticed.

The suite already checks that the crash count rolls over to game over, but nothing pins down the individual triggers that destroy the bike. I want one test that restarts play three times and triggers a different cause each time. First it flips Play.Body by 180 degrees on z. Then it places an ONCOLLEnter block and a RotatecutterLEft in the bike's path at the same coordinates. After each run of two engine steps it asserts that the "Destroyed" pref is 1. For the flip case it also checks that a "wreck(Clone)" object appears.

The cutter component probably needs its cutter reference set, or it fails before it can collide. I give it a plain "blade" GameObject. The name RotatecutterLEft is odd, but I use it as the project spells it. Each block must reset state through Play.Start so the counts stay separate.